The access-settings dialog for the plus scale sends four settings one after another: main, keyboard, goods memory, and report/operation. Afterwards it always tells subscribers the whole operation succeeded, and it closes whenever the confirm-close box is ticked, even when one or more sends failed. That hides failures from the caller and can close the dialog before the user reads the error. The reported result should be success only when every send succeeds. The dialog should stay open after any failure, even with the box ticked.

Right now the handler calls four methods on RenderScaleInstructions in sequence. Each result goes into _baseResponseViewModel and overwrites the one before, and only the Message is kept, joined with blank lines into _message. No Success flag is ever read. The SetAccess event is then raised with Success hard-coded to true, and the form closes whenever checkEdit_ConfirmCloseForm is checked. So a failed keyboard or goods step still looks like a success to subscribers, and the close can hide the failure.

My fix is a local boolean that starts at true. After each of the four calls I AND it with that call's Success. I then pass it as Success in the event args, and I also require it before closing. Checking only the final _baseResponseViewModel would be simpler, but that object holds just the report/operation result, so earlier failures would be lost. I am not stopping at the first failure either. The messages from every step are already collected, and the user probably wants to see all of them. The message layout stays as it is.

Edge cases: if every step succeeds, behaviour is unchanged. If any step fails, subscribers get Success false along with the full combined message, and the form stays open whatever the checkbox says. Exceptions still go to the existing catch block, which I am not changing. Subscribers to SetAccess probably deserve a look, in case any of them assumed Success is always true. A test should stub one step to fail, then assert the event carries Success false with all four messages and that the form does not close when the box is ticked. A second test should confirm that an all-success run still closes the form.